Taking a snapshot of an object fails when a property value is null. This happens with a null item in a collection, with an item whose expanded property is null, or with a dictionary entry whose value is null. The recorder should produce a readable placeholder, "[null]", for these cases instead of throwing. Null data is common, and a single null should not break a whole snapshot.

The helper in the Tools code that turns a value into its snapshot string calls `propInfo.GetValue(obj).ToString()` when it finds the named property while walking up the base types. When no property is found, it falls back to `obj.ToString()`. Both calls dereference without a null check. So a `Tray` whose `Name` is unset throws, and so does a null list element or a null dictionary value, where `obj` itself is null. The walk up the type chain is probably fine for a null `obj` because it uses `t1?.`, so the failure comes at the final `ToString`. The fix is to use null-conditional calls with a "[null]" fallback at both places. That keeps one consistent marker and avoids scattering guards across callers.

The test's `Paper` model should cover each path. Its list should hold a tray with a null `Name` and a null element, and the counts should still be right. A new `Dictionary<string, string>` with a null value covers the plain, unexpanded path. I also still need to check that the counting and key formatting code never dereferences the values.